In the fitting-walking code, the list returned by ConnectorUtils.GetConnectedElements is called connectedFiConnectors, though it holds elements rather than connectors. The misleading name makes the curve-finding logic harder to read and review, so it should be renamed to say what it holds, with behaviour left as it is.

For a fitting with exactly two connectors, the code calls ConnectorUtils.GetConnectedElements(e), checks the result with CollectionUtils.IsNullOrEmptyIList, and then uses Find to take the first non-null element that is an MEPCurve. The result is a List<Element>, yet the variable is named connectedFiConnectors, as if it held Connector objects. Someone reading the Find lambda could easily think they are filtering connectors. I am renaming it fiConnectedElements: the "fi" prefix keeps the tie to the fitting instance, and "Elements" matches the type.

This is only a rename. The two-connector condition, the null and empty check, and the "first curve on either side" behaviour that the comment describes all stay the same. I am doing similar renames in other files to keep naming consistent. Nothing else references this local variable. Existing tests on traversal results should pass unchanged, and there is no new behaviour for a test to pin down.